In ExplosiveMine, the field holding the mine's own PlayerEntity is named `car`, which is misleading because a mine is not a car. Elsewhere in the project, local PlayerEntity references are also named inconsistently. The field should get a clear, consistent name so the setup code is easier to read, with no change in behaviour.

ExplosiveMine keeps a private PlayerEntity field called `car`. In setup it fetches that component with GetComponent, calls init on it, inserts the mine's Player (which is marked as a bot), and sets the object's tag to "Concrete". The name comes from treating every PlayerEntity as a vehicle, but this one belongs to a mine, so `car` gives the wrong idea of what the code handles. I am renaming it to `pentity`. That is the name the tryGetPlayer overloads are moving to for their PlayerEntity locals, replacing `pGO` and `pGo`, so the project ends up with one name for the same thing.

The field is private, so the rename should only touch references inside this class. I will still check that nothing reaches it through reflection or serialization. Because it is not serialized, no saved prefab or scene data should depend on the name. Behaviour does not change: the init, insertPlayer and tag calls stay in the same order. A test only needs to confirm that a spawned mine still has its bot Player registered and is tagged "Concrete".